On MySQL/MariaDB, ADOTools reports stored routines as missing even when they exist. The procedure existence check says "no" for a procedure that takes no parameters. The function existence check never finds a function at all. Separately, one ADOTools routine that runs a statement on the connection reports failure even when the statement succeeds. Callers rely on these Boolean answers to decide whether to create or drop objects, so wrong answers lead to duplicate-creation errors or skipped work. The checks should be correct on MySQL, and a successful run should report success.

For MySQL, the procedure check queries `information_schema`.`PARAMETERS`, filtered on `ROUTINE_TYPE` = 'PROCEDURE', `SPECIFIC_SCHEMA` and `SPECIFIC_NAME`. PARAMETERS only has rows for declared parameters, so a procedure like `ado_p0()` with an empty parameter list produces no row and is reported absent. A procedure with parameters is found, which probably explains why this went unnoticed. The function check already reads `ROUTINES`, but it filters on `SPECIFIC_SCHEMA`, a column that `ROUTINES` does not have; the schema column there is `ROUTINE_SCHEMA`. That query probably fails, the exception path records the error, and the function is reported as missing every time.

The fix is to point both checks at `information_schema`.`ROUTINES` and filter on `ROUTINE_TYPE`, `ROUTINE_SCHEMA` and `SPECIFIC_NAME`. ROUTINES has exactly one row per routine whatever its signature, so the two MySQL branches become symmetrical. I considered keeping PARAMETERS and only fixing the schema column, but PARAMETERS can never see a parameterless procedure, so it is the wrong table for an existence test. The values still go through `Objets.StrClean(..., False)` as before. The HANADB and MSSQL branches stay untouched.

The third problem is in a routine further down whose Try block ends by conditionally calling `ADOcn.Execute(Req)`. When the block finishes without an exception, control falls through and the function ends without returning anything explicitly. It probably returns the default False, so callers see failure after a successful execute. I'll put `Return True` at the end of the Try block so the success path is explicit and the Catch path keeps setting `LastErrorNum`. I should still check what that function does after the Catch, to make sure the final return value there is the failure one.

Tests against the MariaDB test database should create `ado_t` with a view, the function `ado_f`, a parameterised procedure `ado_p`, a parameterless procedure `ado_p0` and a trigger. They should then assert that the procedure check returns True for both `ado_p` and `ado_p0` and False for a name that doesn't exist. They should also assert that the function check returns True for `ado_f` and does not confuse a procedure with a function. They need to pin down that the fixed routine returns True after a successful execute. Afterwards the objects should be dropped so later runs start clean.